The second main view no longer satisfies the main-window contract that the controller, the utilities and the plug-ins now share with the other main view. The controller wants to push device ImageReady frames with their expected frame time, to show the device pipeline's profile text in the debug overlay, to drop the current frame when the video size or rate changes, and to pass on the SmoothMotion switch. This view offers none of that, so it can't be used through the shared contract. The menu controls it creates on demand also need to build the intended control types.

This view already draws frames through UpdateImage(ImageDescriptor) and shows overlay text and timings through UpdateOverlayParams(ImageTransformParameters). It has no overload that takes an ImageReadyEventArgs, no way to take a plain profile string, no way to reset the live view, and no SmoothMotion property. The shared IMainView interface declares all four, and the other main view gets the same members. Until this view has them, it can't stand behind the interface.

I want each new member to be a thin wrapper over what already exists, not new drawing logic. UpdateImage(ImageReadyEventArgs, int) just forwards e.Image to the existing UpdateImage. The live view draws every frame as it arrives, so frameTimeMicroseconds has no use here, and the doc comment says so. UpdateOverlayParams(string) builds an ImageTransformParameters from the current device's Source, adds the text as one overlay line, and hands it to the existing overload. That way the profile text goes down the same overlay path as the filter text. ResetLiveView sets scrollZoomWindow1.State to ViewState.Live, so the shown frame is dropped and the next frame starts the view anew. SmoothMotionEnabled only stores the value. The interface needs only a setter, so a private getter is enough, and nothing here reads it yet. I'll keep the bodies the same as in the other main view so the two views behave alike. The one difference that matters is that this view reaches the device through _controller.Model.

Some edge cases are worth care. There may be no device when the overlay text arrives. Model.Device?.Source then gives null, so I still need to check that the ImageTransformParameters constructor accepts a null source. UpdateImage with event args depends on e.Image being set, and I'll assume the existing descriptor overload already handles whatever it gets. ViewState is used here without qualification, while the other view writes ScrollZoomWindow.ViewState, so I need to make sure this file resolves that name.

The second problem is in the helpers that make menu controls through Activator.CreateInstance. They name MenuTextBox, MenuLabel, MenuListButton, MenuButton, MenuComboBox, MenuContainer and MenuCheckBox without a namespace. Now that more types sit in the RenbeTo.Net namespace, those short names probably resolve ambiguously or to the wrong type. I'll qualify the cast and the typeof in each helper with Test. so they create the intended controls. The alternative is a using alias at the top of the file, but that would hide the choice from anyone reading the helpers, so I prefer the explicit qualifier. The other main view needs a similar fix: it now spells ImageSource.PropertyInterface and PropertyID with global::, probably because ImageSource collides with another name there.

The rest of the project still needs a look. The controller should call the new members through IMainView and not through the concrete views. Any place that casts to one view type is worth checking.

A test should pin down a few things. This view can be assigned to IMainView. The event-args overload draws the same image as the descriptor overload. The string overload adds exactly one overlay line and doesn't throw when there is no device. ResetLiveView leaves the scroll-zoom window in the Live state. Finally, each menu helper, given a control name, returns an enabled control of the Test-namespace type.